The notify panel component no longer matches the shared enums the rest of the app uses. It switches on HistoryMsgType and NotifyAction members that the current senders and host handlers don't use. One example is the coupon flow, which now publishes the member coupon count as HistoryMsgType.MemberPromCount. The effect is that takeaway, promotion and member-coupon messages don't reach the panel's handlers, and the host can't match the button actions the panel forwards. The panel should react to the message types senders actually publish and forward accept, cancel and view-order actions the way the host expects.

The component listens for history messages as a tuple of HistoryMsgType and a payload. It switches on WaimaiTips, PromotionTips and MemberPromTips. WaimaiTips shows the phone notification from the telephone string in Item2. PromotionTips expects a List<PromotionEntity> and removes the panel if the list is null or empty. MemberPromTips reads an int count and removes the coupon tips when the count is zero or less. Each sub-panel has its own handler that maps NotifyAction.Close and NotifyAction.Ok, plus ViewOrder for the takeaway panel, into NotifyEventArgs with a tag: "memberProm", "orderPromotion", "waimai" or "flyoutClose".

The cause is naming drift. The coupon code now sends HistoryMsgType.MemberPromCount with couponlist.Count. The main form's handlers switch on NotifyAction.Accept, NotifyAction.OK and NotifyAction.Cancel. The component still uses the old members, so its cases no longer line up with what other code sends and expects. The enum definitions probably already carry the new names, and this file is what doesn't build or route correctly against them. I'll confirm the definitions before editing.

I want to rename the members this file uses, not add aliases or translate between the old and new names. Two spellings for one meaning would make the switch statements ambiguous and let the drift come back. The mapping I'll apply: WaimaiTips becomes WaiMai, PromotionTips becomes Promotion, MemberPromTips becomes MemberPromCount, Close becomes Cancel, Ok becomes Accept, and ViewOrder becomes OK. The last two are easy to swap by mistake because the old Ok does not become the new OK. Accept is the primary confirm and OK is the takeaway "view order" action, so I'll check each one. The payload handling stays as it is: the null/empty check for promotions, the "> 0" check for the member count, and the direct ToString on the telephone.

Other pieces follow from this. The takeaway handler keeps handling its cancel action locally through CloseWaimaiNotify and does not forward it. Only Accept and OK go out tagged "waimai". The flyout close button should now emit Cancel with the "flyoutClose" tag and null data, because host code that listens for the close will probably switch on Cancel. The comment in the takeaway handler still says Close, Ok and ViewOrder. I'll word it against the new names so it doesn't mislead. I also need to search for every other publisher of "history:changed" and every subscriber to this component's notify event, so all of them agree on the new names.

Tests should cover these cases:
- Sending MemberPromCount with a positive count shows the coupon tips, and sending zero removes them.
- Sending Promotion with an empty list removes the promotion panel.
- Sending WaiMai with a telephone string shows the takeaway notification.
- Accept and Cancel from the member and order-promotion panels are forwarded with the right tag and the original data.
- On the takeaway panel, Accept and OK are forwarded as "waimai", while Cancel only closes the panel and raises nothing.
- The flyout close button raises Cancel with the "flyoutClose" tag and null data.